The crosshair overlay hard-codes its limits in several places. Size is clamped to 3–64, thickness to 1–8, and the window gets 12 extra pixels for padding, while the settings code keeps its own copies of these numbers. If someone changes a limit in one spot, the overlay and the settings editor drift apart. The window sizing should come from one shared source of truth.

Right now `ShowCrosshair` clamps `options.Size` with a literal 3 and 64. It clamps thickness to 1 and to the smaller of 8 and the glyph size. The sizing helper clamps again with the same literals and adds 12. It never uses the `GlyphPadding` constant, even though the comment says the 12 is six pixels per side. The settings side already uses `CrosshairSettingsValue.ClampSize` and is moving its defaults and the thickness cap of 8 onto `CrosshairSettingsValue`. So the window should call `ClampSize` and use `MinThickness` and `MaxThickness` from there rather than its own literals. I could keep local constants in the window, but that would just repeat the duplication. I make `GlyphPadding` an int so that `2 * GlyphPadding` stays in integer arithmetic. That matches the comment about integer division dropping the odd remainder when centring.

Behaviour should not change, assuming `ClampSize` is 3–64 and `MinThickness` is 1. I still need to check that in the settings value type. A test should check that glyph 20 gives a 32-pixel window starting at Left + 944 on a 1920-wide display. It should also check that sizes outside the range are clamped, and that thickness never exceeds the glyph size or the maximum thickness.